The pulling skill over-applies damage. When more than one hit entry matches the same range type and index, the victim takes that damage several times over. Each hit entry should land on the victim exactly once. A missing victim should simply end the hit instead of going on to apply damage.

Today the loop walks damageInfoList and calls GetDamage for every entry whose rangeType and index match and whose isHit is true. By the comment, GetDamage itself applies every entry with that range type and index. So with N matching hits the victim is hit roughly N times N. The null check is also inverted in spirit: it only returns when a victim exists and is dead, so a null victim falls through into the damage loop.

I could keep GetDamage and call it only once, but then the damage would depend on GetDamage's own internal iteration. Instead I apply each matching entry directly through victim.Get_Damage, using that entry's damage and isCritical, so the loop is the only place the entries are iterated. The fourth argument I pass as null, and I still need to check that this matches what GetDamage passes.

I fold the guard into one early return for a null or dead victim. Other callers of GetDamage stay as they are. A test should cover three cases. First, two matching hit entries deal exactly their two damage values, each with its own critical flag. Second, entries that do not match or are not hits are skipped. Third, a null or dead victim takes nothing.